Several private tree-building helpers in this XML-to-TreeView toolkit class have numbered names, such as a "1", "3" and "4" variant, that say nothing about how they differ. Several locals also have misleading names. In the childless-node check, the flag is named as if it meant "has children" while it is true exactly when the node has none. A reader has to open every body to find out which helper does what. Please give these helpers and variables descriptive, accurate names. Behaviour, public signatures and return values must stay exactly as they are today.

Today the class fills a TreeView from XML through several recursive helpers named AddNode1, AddNode3 and AddNode4. Each takes an XmlNode and a TreeNode. When the XmlNode has child nodes, the helper adds a TreeNode per child and recurses. Otherwise it falls into an else branch. They differ in how they label nodes and handle leaves. AddNode4 sets tNode.Text from a computed string before it recurses, and it is the one the root-loading routine near the ExpandAll call uses. AddNode1 is used by the routine that reads a file into a string, loads an XmlDocument and seeds the tree with the document element. AddNode3 builds its children with the Nodes.Add index idiom. None of this shows in the names. I want each name to describe what the helper puts into the tree. That means leaf XML for the first, attributes for the third, and the element's start tag for the fourth. I name the first two from what their else branches and surrounding code do, and I will check those bodies again before settling on the names.

The locals have the same problem, and one of them is actively wrong. In the file-to-tree routine, xmlPackageParts is just the raw text of the file, so it becomes xmlText. In GetNodeInnerText, secList holds a single setting's inner text, not a list of sections. line is an XPath built from the root and section names. These become settingText and sectionPath. The worst case is IsNodeChildless. Its local doesHaveChildren is set to true when pTreeNode.Nodes.Count is zero, which is the opposite of what the name claims. Someone reading it could easily "fix" the logic and break every caller.

For IsNodeChildless I could either rename the flag or flip its meaning and negate the return. Flipping would change nothing observable, but it adds a negation for no benefit and risks a mistake. Renaming the flag to isChildless makes the name match the method and the value it returns. I also considered merging the numbered helpers into one method with a mode argument, since their recursion is so similar. That would change structure and risk behaviour differences in the leaf handling, which is more than this cleanup should carry. Plain renames keep the semantics identical.

Every recursive call has to move with its method. AddNode1 calls itself inside its child loop, and so do AddNode3 and AddNode4. The two external call sites, in the file-loading routine and the routine that passes root, also need updating. These methods are private static, so nothing outside the class should reference them. I will still search the project for the old names, in case a string-based lookup or another partial declaration refers to them. If another numbered sibling helper exists in the parts I am not touching, it probably deserves the same treatment, but it can be handled separately.

Public surface stays the same. GetNodeInnerText keeps its parameters. It still returns the trimmed inner text of the named setting from the first matching section node, and it still shows its MessageBox on error. IsNodeChildless still returns true only when the node has no children. Edge cases like an empty file or a missing setting element behave exactly as before, because no control flow changes.

Tests should pin down the behaviour the renames must not disturb. IsNodeChildless should return true for a bare TreeNode and false once a child is added. GetNodeInnerText should return the trimmed text of the first match for a small sample file. Loading a known XML file through each tree-building routine should yield the same node names and texts as before.